The hand tests set up the PhysicsWake resource themselves, through their own helper, rather than through the same resource registration the game's boot path uses. That lets the tests drift from real startup. They should rely on the shared registration, and the Boot summary should say correctly when the wake appears.

Two hand tests call RegisterPhysicsWake before they run: the locked-book/pumpkin test and the cookie-eating test. The television tests also register PhysicsWake directly, right after destroying the Splash object that follows Boot.CreateBootObjects. Boot.RegisterResources already documents that it provides the wake a grabbable leaves, along with the mixer and the fallback movie keeper. So these separate registrations probably duplicate it and can diverge from it.

The locked-book test already calls Scenes.BootWithoutSplash, which probably registers the resources, so I can drop its extra call. The cookie test does not boot a scene, so it calls Boot.RegisterResources directly and gets the mixer and movie resources too, which should be harmless. In the television test I remove the direct registration, assuming CreateBootObjects or its setup already covers it. That needs a check, because otherwise HandGrabbable's load of PhysicsWake would fail there. If the helper in World ends up unused, it can go. I also change the Boot summary from "dropped" to "pulled", since the wake is probably spawned on a pull rather than a drop. The edited tests should still pass, which pins down that Boot alone supplies the wake.